Every UI test that presses a closing button on a dialog has to follow it with its own wait until the dialog is no longer visible. This is repetitive, and if a test forgets the wait, its later assertions race against the dialog closing. Pressing a dialog button should reliably leave the dialog closed before the test continues.

Right now Ui.Press finds the dialog's button by Name or Text, calls PerformClick through Do, and returns at once. So each caller writes Ui.Until(() => !dialog.Visible) on the next line before checking things like the registry value, dialog.Send, or the main form's fields. That pattern repeats across several test files: the band-name helper, the CDMA cancel case, GetMAC, SetDefaultSerial, AboutBox. It belongs in Press itself. Every current caller presses a button that closes the dialog (OK or Cancel), so folding the wait into Press holds for all of them. I'll add a comment saying Press is for closing buttons.

The catch is that a button which leaves the dialog open would make Press wait in Until. Whether that times out or hangs depends on how Until is written, which I still need to check. No current caller presses such a button, but any future one will need a separate helper. Once the wait sits inside Press, I remove the now-redundant Until calls from every test file. The existing tests keep checking the same outcomes, such as dialog.Send being false after Cancel, and they now depend on Press having waited.